Issue 24 asks for item names in the shop. A player who long-presses an item's tile should see that item's name and its descriptive text, as they do in the game. Today nothing in the shop tests covers this. The scene setup that builds shop items never gives an item a display name or a description, so there would be nothing to show anyway. We want a test in which a player opens the shop, finds the campfire tile, holds a finger on it, and then sees the campfire's translated name and text on screen.

DragOutOfTheShop currently does two jobs in one method. It opens the shop if it is closed, taps the item's tab, and scrolls the tile into view. Then it drags from the point (40, TileY(item)) to the target and reads back PlaceablePropInputHandler.currentlyPlaced. The long-press test needs the first job, which finds the tile the way a user would, but not the drag. Copying the opening and tab-tapping code would mean two copies drifting apart. I'll split that part into a private ShowInTheShop that returns the tile's screen point. DragOutOfTheShop then just calls Drag(ShowInTheShop(item), to) and keeps its return exactly as before, so the existing drag tests behave the same.

For the new test, I boot, tap into the game, fetch the campfire from ShopItemHolder and unlock it, as its tutorial does. Then I show it in the shop and hold on the tile. The hold means setting the mouse position and feeding a touch in the Began phase. I also press the mouse, because the input path may read either touches or mouse state, and I'm not certain which one the tile listens to. Then I run for a second. That is probably long enough to count as a long press, though the actual threshold in the tile code still needs a look. I won't look for a specific popup object, which would tie the test to layout. Instead I gather the text of every CCText on active objects and assert that the translated T_ITEM_NAME_CAMPFIRE and T_ITEM_DESC_CAMPFIRE strings are among them. That pins the behaviour a user sees.

The test can only pass if shop items carry displayName and description. The scene setup that creates each ShopItem has to fill them in as translation keys. Most items can be matched to Strings fields by upper-casing the item name. Colours match under a SHEEP prefix, and hats match with or without "HAT" in the name. Items whose keys are spelt differently, such as Stove→OVEN, need an explicit table. Food and drink share description keys, which is why an entry can give the name word and the text word separated by a slash. Hats, colours and deco without their own text fall back to a group description. Where no key exists, the field becomes an empty string rather than null, so the display code never sees null.

The campfire is a good subject for this test. Its keys follow the plain spelling, it is already used by the drag tests, and its tutorial unlock is a known step.